The MenuId enum has piled up dozens of alias names that all point at the same underlying values. Report and warehouse code checks permissions through names like ServerReports, Payroll, ImportReport, ReconciliationReport, WarehousePrint and WarehouseStockSavedReport. Because several names share one number, the permission a method actually requires is hard to see, and the enum can't be trimmed down to its canonical entries. The aliases should go away and every permission check should use the one canonical menu name, so the same users keep exactly the same access as today.

In this report source, permissions are checked under four different alias names. The release-unused loop over FactoryGrants and CalculateAsync use MenuId.ServerReports. The prepared-month path calls Require(MenuId.Payroll). The import loading uses MenuId.ImportReport, and reconciliation loading uses MenuId.ReconciliationReport. In the enum these are all aliases. ServerReports and Payroll both equal Reports, ImportReport equals WorkImportList, and ReconciliationReport equals WorkImportResults. So at runtime the checks already compare against the canonical values, but a reader can't tell that from the names. It looks as if payroll and server reports are separate grants, when they are the same Reports entry.

I'm removing the alias block from MenuId so that only the canonical members plus the few standalone values stay: MobileApp, WpfApp, Attendance, Dashboard, AccountingPayroll and so on. Once that happens, every use of an alias stops compiling. I could keep a few aliases marked obsolete, or add a mapping layer. That would keep the ambiguity I'm trying to remove, and since each alias has exactly one numeric target, rewriting the call sites is mechanical and changes no behaviour. So in this file I'm swapping ServerReports and Payroll for Reports, ImportReport for WorkImportList, and ReconciliationReport for WorkImportResults. The per-factory loops stay as they are. They still iterate Session.User?.FactoryGrants, call Access.Can with AppPlatform.Wpf for each grant, and enter Session.UseFactory; the release loop then calls ReleaseUnusedCoreAsync, and the import and reconciliation loops aggregate the results. The single-factory fallbacks still go through Require before Download. The PayrollAccess.CanPrint check in CalculateAsync stays as it is.

One thing to watch is the Payroll→Reports mapping on the cached-month path. It used to read as a payroll-specific permission, but the enum shows Payroll = Reports, so mapping it to Reports changes nothing. The actual payroll printing restriction lives in PayrollAccess, not in the menu check. I also need to be careful not to map ImportReport to WorkImportCreate just because the operation is import-related. The alias said WorkImportList, and that value is what must be used.

The rest of the project needs the same sweep. WorkImportService uses WorkImport, which becomes WorkImportCreate. The checking view model uses WarehouseStockSavedReport, which becomes WorkImportResults. StockReportDetailViewModel uses WarehousePrint and WarehouseReconciliationPrint, which become WorkImportList and WorkImportResults. That includes the `_origin is MenuId.WarehousePrint` pattern, which becomes a pattern match on WorkImportList. The WPF shell names such as CongNhan or BangLuong were joined with PermissionCatalog.WpfMenus by title, so that catalog and any shell code probably need a look too. The compiler will flag every remaining reference.

For tests, I'd check that a user granted Reports on a factory can still run CalculateAsync and load a prepared month. A user granted WorkImportList but not WorkImportResults should get imports and no reconciliations, both in the multi-factory aggregation and in the single-factory Require path. Each numeric MenuId value that stays in the enum should be unchanged, so that stored grants keep resolving to the same members.